In the conveyor mini-game, the action that drops food into the character's boxes is hard to read because its names do not match what they hold. The list of food objects is named as if it held characters (sortedCharacterList, GetSortedListWithCharacters, unsortedCharacterList, characterHandler). The box slot targets are just called "children". Anyone reading or debugging the food-to-box assignment has to work out from context what each collection holds. The names should describe food and box slots, and the game must behave exactly as it does now.

The action gathers every child of the parentForFood target whose name contains "GameObj". It sorts them by local x in descending order, so they run right to left. It then walks the character's children, and for each one whose name contains "BOX" it takes that child's first child as the slot. The i-th food item is reparented to the i-th slot and its local position is zeroed. The logic works, but the food collection is named as though it held characters, and the slot list is a generic "children". The comment above the sort already talks about food going into boxes, so the names contradict the comment.

I'm making this a pure rename and leaving the logic alone. The field becomes sortedFoodList. The method becomes GetSortedFoodList. The local list becomes foodList and the looked-up parent becomes foodParent. The slot list becomes boxSlots. I'm deliberately not changing the loop bound, the sort key, the "BOX"/"GameObj" string constants or the public FSM fields parentForFood and character. The public fields are serialized by PlayMaker, so renaming them would probably break existing FSM bindings. The methods and field I rename are private, so no callers outside this class need updating. The same kind of renaming is being done in other mini-game scripts, so this fits that cleanup.

Edge cases stay exactly as they are. If there are more food objects than box slots, indexing boxSlots still throws. If a BOX child has no children, GetChild(0) still throws. Leftover boxes simply stay empty. A test should pin the current behaviour. With three "GameObj" children at different x positions and three "BOX" children each holding one slot, the rightmost food should end up under the first BOX's slot, and each food should sit at local position zero. Running it before and after the rename should give identical parenting.